The manufactured-gear cutter simulation no longer builds. Several types it depends on now go by different names elsewhere in the project: its validation base class, the cutter, the vertical calculation, the virtual gear definition and the output-property delegate. The class still refers to them by their old names. I want it brought in line with the current names so the project compiles again. Behaviour must stay exactly as it is: the same public members with the same names, the same simulation results, fillet points and drawings. Nothing user-visible should change except that the class builds.

Today `ManufacturedGear` derives from `DesignValidatable` and implements `ICalculatable`. It holds a `Cutter` field and a `VerticalCalculation` field. Its constructor and `init` take a `VerticalCalculation`, and `init` also takes a `VirtualGearDefinition`. It overrides `invalidReportableProperties` as a sequence of `Expression<GetOutputProperty>`. It also reaches into the cutter type for the nested `KBD` point type and the static `ILJT` colour helper. Everywhere else those types are now `HDV`, `XBD`, `HSD`, `DZU` and `GXL`, so every one of these references fails to resolve. The fix is to point each reference at the current name and leave the logic alone.

I'm renaming only the types, not members. The public property stays `Cutter`, now typed `XBD`. `Calculation` stays, typed `HSD`. `GearFilletPoints` keeps its name and `NamedObjectList` label, but its element type becomes `XBD.KBD`. That keeps callers that use these properties by name working. Callers that spell out the old type names, or pass arguments into the constructor or `init`, still need a look, because those parameter types change to `HSD` and `DZU`.

One point needs care. `Cutter.ILJT(index, UnclippedCurves.Count)` worked inside this class only because the property and its type shared a name, so C# fell back to the type for the static call. With the type now `XBD`, the name `Cutter` would bind to the property and the static call would break. So that call and every `Cutter.KBD` use in `GearFilletPoints`, including its return type and the `Cache.LT` type argument, must name `XBD` explicitly. Keeping the old type name through an alias is an alternative, but it would hide the mismatch rather than settle it, and the other files have already moved to the new names.

The `invalidReportableProperties` override has to match the base exactly. Its element type must become `Expression<GXL>`, or the compiler will report that no suitable method exists to override. I'm assuming `HDV` declares this member with that signature; that is worth confirming when I switch the base class. `ICalculatable` is now declared as an interface extending `OEV`. The class keeps implementing it, so whatever `OEV` requires should probably already be met through `HDV` or existing members. I'll check that when it compiles.

Several things must stay untouched: the `Design.BNL` lookup feeding the reference diameter, the `YZU.UT` branch for virtual-thickness simulations, the null return from the fillet-point cache when the post-calc status has errors, and the 50-sample drawing of unclipped curves coloured by index. Only the local variable's declared type in the reference-diameter getter changes, from `VirtualGearDefinition` to `DZU`. The cache key strings such as "GearFilletPoints" stay as they are, so cached entries line up the same way.

For testing, the first check is that the project builds. Beyond that, a test should build a `ManufacturedGear` with an `HSD` calculation and confirm several things. `Calculation` returns the same instance. `GearFilletPoints` returns null when post-calc errors exist, and a list of `XBD.KBD` otherwise. Drawing the unclipped curves still assigns a colour to each curve through `XBD.ILJT`. The results and fillet points should match what the class produced before the renames.